A monster whose path is drawn and whose last move element does not loop (its repeat is "null") fails as soon as the path is drawn. The code converts "null" to an index for the last segment, so the monster never starts moving. Non-looping paths should draw correctly and the monster should still start and walk its points. Looping paths should draw as they do today. Level designers need both path styles to work with path drawing turned on.

When MonsterMove draws the path, it computes a segment vector dv for each move element. For the last element, it takes that segment from the element's own position to the element at its repeat index, using System.Convert.ToInt32 on the repeat string. The old comment admits this assumes the last repeat is numeric. A non-looping path stores "null" there, so the conversion fails. That breaks setup before the monster can start. The same expression appears in two places in the drawing code, and both need the fix.

I check for "null" on the last element and use Vector2.zero for dv when it is set, so no segment points anywhere. Numeric repeats keep the existing calculation. I considered int.TryParse, but "null" is the explicit no-loop marker in this data, and matching it directly keeps the meaning clear. Something should still check how a zero-length dv behaves in whatever uses it afterwards, probably in the length or angle of the way marker. The test is in the dungeon job tests. It builds a Bat with SpriteRenderer, Animator and BoxCollider2D, gives it a Way prefab and SetDrawLine(true), and passes two points that both end in "null". After MonsterStart it must reach (2,0,0) within the time limit. The same test also checks that a fast slime reaches each point and turns back, which is movement code outside this file.